The end-of-game popup subscribes to the ranking's RankingLoaded event while the ranking is loading or being reported, and it never unsubscribes. If the ranking finishes after the popup is closed or destroyed, the handler still runs and touches destroyed UI objects, which causes errors. The ranking also keeps every old popup referenced. Opening the popup again stacks up more handlers. The popup should react to the ranking load at most once per subscription, and it should stop listening once it has reacted or once it is gone, including during scene unload.

Right now both the "ranking is loading" branch and the branch that calls ReportScoreAndGetRecord attach an anonymous lambda to GameDirector.Instance.stage.ranking.RankingLoaded. The lambda turns on RankingAuth, turns off RankingLoading and calls UpdateRankAuth. Because it is anonymous, nothing can remove it. The ranking object therefore holds the popup alive, and when the event fires late the lambda works on a destroyed MonoBehaviour's objects. Each time this code path runs again, one more copy is added.

I'll move the body into a named method, OnRankingLoaded, so it can be unsubscribed. Before each subscription I unsubscribe first, which is a no-op if nothing is attached, so re-entry never leaves two copies. The handler removes itself first thing, which makes the event one-shot for this dialog. An alternative is to track a bool for whether I subscribed, but removing a handler that is not attached is already harmless, so the simpler form is enough.

OnDestroy also has to unsubscribe. It already guards the dialogs cleanup against a torn-down director, and I need a similar guard here. During scene unload the stage component may be destroyed before the popup. Unity's overloaded == would then report it as null even though its ranking field still holds my handler. So I compare with (object) cast to bypass that overload and still reach the ranking to detach. I also check that ranking itself is not null. A test should check three things: firing RankingLoaded after the popup is destroyed touches nothing, firing it twice runs the handler only once, and opening the popup repeatedly leaves at most one subscription per popup.